In the calc-bar handling of the GalveVan indicator, a local variable's name suggests it holds a "safe" snapshot time. It actually holds the primary-bar time used to map the calc update onto the primary series. The name should say that, so later edits don't misuse the value. Behaviour must stay the same.

The local snapshotSafeTime is set to Time[0] when PrimaryIsTimeBased() is true. Otherwise it is Times[0][0], falling back to Time[0] when CurrentBars[0] is negative. It is then passed as the primary-key argument to StoreSnapshotForPrimaryBar and to GetPrimaryBarIndexForCalcUpdate. Nothing about it is "safe" in any guarded sense. It is simply the time used to locate the matching primary bar, and the current name invites someone to treat it as a validated or clamped value. I'll rename it to primaryMapTime, which matches the existing comments about mapping by the calc bar's time versus the current primary bar's time.

This is a pure rename within this block. The ternary, the two call sites and the calcReady assignment keep their logic. I should still search the file for any other references to snapshotSafeTime so the build doesn't break. No behavioural test applies beyond confirming the indicator compiles and produces identical plots.